Device availability and the entity's Available switch are mixed up. When a button, relay or appliance reports whether it can be reached, that report lands on the "available" attribute, which is the Available switch. The switch then loses its last reported value whenever the link drops. The link state should have its own attribute, and the switch should keep its value while the device goes offline. Separately, the button's configuration should offer only the Home and Room yes/no items when the settings prompt for the screen, with no other prompted items.

Right now the button's updateUI pushes getButton().isAvailable through nd.setLive under the name "available". The relay's update and the appliance's live block do the same. "available" is also the entity's Available switch. Every availability push writes over the switch, so the two meanings cannot be told apart. After a disconnect the switch ends up showing whatever the link said, not the last value the device reported.

The fix is to move the device-reported reachability to its own attribute, "isAvailable", in all three places: button updateUI, relay update, and the appliance's live list. Then "available" belongs only to the switch. I could instead keep "available" for the link and rename the switch. But the switch is the name users and the host already see, so the internal link state should be the one that moves. Anything else that reads "available" expecting link state still needs a look.

In establishAttributes I am trimming the button configuration down to Home and Room. Those two stay as they are, added only when the settings prompt for the screen, with defaults from defHome and defRoom and a range of 0 to 1. The Click, Feedback, TileOnly, Auto and Polling items go away. The apply delegate probably only acts on a subset of what could be prompted, so these extra items offer settings that do nothing on the button. The promptClick-style settings and the defaults they read will no longer be used here. Whether they still matter elsewhere needs checking. The comment above the method must be rewritten to describe only Home and Room.

The test should follow the disconnect path. After the socket aborts and status becomes "offline", it should check that "isAvailable" reads false while "available" still holds true. That is the case the old code broke, because the availability push would have overwritten the switch. It also checks that the link state and the switch really are two separate attributes.